When the shutter finishes opening or closing, the completion callback runs before it is cleared. If that callback starts another Open or Close, its new callback is wiped straight away and never fires. Callers need to chain shutter moves from inside a completion callback.

In Update, once the open animation's normalizedTime reaches 1.0, m_State goes to READY. Then m_OnOpenedEvent is called, and only after that is it set to null. The close path does the same with m_OnClosedEvent. Suppose the handler calls Open or Close. That call stores a fresh callback in the same field, and the nulling that follows throws it away. The chained move still animates, but its completion never arrives. So the field has to be emptied before the call, not after.

My fix copies the delegate into a local, clears the field, then invokes the local. The callback still runs only once, and a re-entrant Open or Close can now leave its own callback in place. Leaving the old order and checking whether the field changed would be messier. Because m_State is already READY before the callback runs, a new Open or Close should probably be accepted; that is worth a check. A test should open the shutter, call Close from the opened callback, and confirm the closed callback fires once.